Two CSV problems need fixing. When a sales CSV is loaded with the "CSVファイル読込" button, a quoted quantity with a thousands separator, such as "1,000", is not read as the number 1000. When selected rows of the product list (_204商品一覧) are exported, a product name that contains double quotes, such as 梨"特選", is written without escaping, so the file is not valid CSV. Quoted fields with commas should load correctly, and embedded quotes should be doubled on export, so the files round-trip through Excel and other tools.

The import test already loads a file and checks that the first row holds りんご, 1200, 3 and C1, with three rows in the grid. It never uses a quoted field that contains a comma. I suspect the reader splits each line on every comma, or parses the quantity without allowing a thousands separator. Either way, "1,000" comes out as two fields or as a value that is not a number. The fix is to treat a comma inside quotes as part of the field, strip the quotes, and parse the quantity with group separators allowed so it stays a long. I'll add a test that loads the line with "1,000" in the 販売個数 column and asserts that cell 8 of the new third row (index 2) is 1000L.

On export, each value is wrapped in double quotes, but a quote inside a value is probably written as is. RFC-style CSV expects that quote doubled, and that is what readers expect too. Escaping at the point where each value is quoted covers the header and every data column in one place, so I prefer it to cleaning up individual columns.

For the test, I'll insert a second product B1 named 梨"特選" priced 80, select both rows, and check the output. The grid may not return selected rows in display order, so I'll compare the lines after an ordinal sort instead of fixing their order. Under that sort the header line comes last. The test then pins the escaping and the row contents, not the order. The completion message for the export is still checked.